Two problems show up around the end of a level. Typing the console command "killunits" twice in a row can make the level end more than once: the "analytics: level completed" line can be reported twice. Each unit should die once and the level should finish once. Separately, leaving the tutorial level through the pause menu's exit should bring the player to the map without any exception. The tutorial should still be left to play, since the player never finished it.

When the map opens after a level, it looks up that level's node by asset id. If no node is found, it throws "Не найден нод уровня". The tutorial level has no node on the map, so quitting it through the pause menu and landing on the map throws. I don't want to give the tutorial a node, because it should not appear as a playable point on the map. Instead, the map should stand at the first level of the first world, the one that follows the tutorial, whenever the id is the tutorial's. That fallback belongs in the map controller.

For the console command, my guess is that a second "killunits" hits units that are already dying. Their death handling then runs again and pushes the level-end path twice. Where exactly to guard it still needs a look.

I'm adding two regression tests. The first plays "level_world1_1". For each wave it waits for the next-wave button, presses it, waits 150 frames so the units come out, and issues "killunits" twice. It then waits for the win screen and asserts exactly one "analytics: level completed" line. The second runs in a fixture where the tutorial isn't done. It presses the HUD's exit and then the pause menu's fail button. It asserts that the active scene is "MainMenu", that no "Exception" was printed, and that `IsTriggered` on the level-0 trigger still reports true, the same as before the tutorial. Other tests need adjusting too. The shared setup should also fire the sword hint content so its tap-waiting window doesn't stall level tests. The tutorial-step test should tap each step as it appears, since steps now wait for their taps.